The block-spawning script, along with several other gameplay scripts, is full of code that does nothing: casts to types the values already have, locals that are never read, and vague or misleading names. It clutters the IDE and compiler warning lists and makes the layout arithmetic harder to read than it needs to be. The redundant casts in the block-spawning code should go so the grid math and instantiation calls read plainly. Gameplay has to stay exactly the same: block positions, sizes, materials and rotations must not move.

The spawner works out a horizontal grid from `line`. For `WhichBlockUse_flag` 0 or 1 it sets `Scale` to `(int)(20 / line)`, derives `Space` from the leftover width, and fixes `space_z` at 1.5f. It then instantiates either `blocks[random]`, `four_cut_blocks` or `four_cut_sphere` for each cell, appending `as GameObject` to every result. In the stage branch it sets `line` to `(int)new_object_num[Option.Start_Stage_A]`. None of these casts change anything: the generic `Instantiate` already returns a `GameObject` when given one, and the numeric casts sit on values that are probably already integers.

Before I drop them, I need to confirm the declared types rather than assume them, because that is the one way this cleanup could change behaviour. If `line` were a float, `20 / line` would become float division and `(int)` would be doing real truncation. Removing it would resize every block, and `Space` would shift with it. The same check applies to `new_object_num`: if it is declared as an int array, the cast is a no-op; if it is not, removing it would either break the build or change the value. I will also check that `blocks`, `four_cut_blocks` and `four_cut_sphere` are declared as `GameObject` or `GameObject[]`. If any of them were typed as plain `Object`, the bare `Instantiate` call would return `Object` and the assignment to `b` or `a` would stop compiling.

Once those declarations are confirmed as integers and `GameObject`s, `20 / line` is already integer division and gives the same truncated value the cast produced. Assigning it to `Scale` behaves the same whether `Scale` is an int or a float. That means `Space`, and every position built from `Scale`, `Space` and `Scale_R`, stays identical. I am not touching the position expressions, the material calls, the 180° Y rotation or the random selection. This is deliberately narrow. Reworking the layout math, or folding the repeated instantiate-then-configure blocks into a helper, is tempting given how much the four branches repeat. But that would turn a no-risk cleanup into a behavioural change that would need its own review.

The same pass covers the related scripts. In the racket script, a local that shadowed the class name becomes `futureRacketPrefab`, and two unused `Vector3` locals go. In the present script, the redundant copies of the position and scale go, and the comment is fixed. In the ball script, an unused `int a`, an unused `velocity` local and a self-assignment of `vec` go. There, `racket_pos` becomes `racket_transform`, `racket_density` becomes `rapid_area`, and `score1` becomes `rot`, because they hold a Transform, a hit zone and a rotation. In the HP display, `a` becomes `shown_NextBall`. Each rename is local to its method or class. Before renaming the `BallHP` field, I should still search for any other references to it.

For edge cases, integer division is where the eye slips. When `line` exceeds 20, `Scale` is 0 both before and after. When `line` is 0, the division throws both before and after. The stage branch also sets `column = 1`, which stays as it is. Removing `as GameObject` changes one failure mode slightly: a failed `as` gives null, while the generic call is simply statically typed. Since the inputs are `GameObject`s, that path never fires anyway.

To pin this down, I want a check that the project compiles with fewer warnings. I also want a comparison of spawned block transforms for a few values of `line` and each `WhichBlockUse_flag`: positions, `localScale` and `localEulerAngles` should match what the current build produces. A quick play-through should confirm that racket spawning, wall-hit particle rotation and the HP indicators behave as before.